A lot of UI and table code is written against helpers on our shared extensions class, and it doesn't compile yet because those helpers are missing. Callers need several things. They need amount formatting for float values and formatting without the currency symbol. They need string parsing and expansion of K/L/Cr amounts. They need small RectTransform and text helpers: cast, immediate layout rebuild, and position relative to a canvas. They also need a way to ask which branded app variant is running, with the client's own build as the default. We want these available so the dependent screens build and behave consistently.

The extensions class in VGExtension currently formats money only from a double. Taxonomy takes a currency, a flag for the currency symbol and a big-blind option that reads TableDataManager.GameBigBlind. Callers that hold floats or want the bare number have to cast or spell out the named argument each time, so they can't use the short forms they are written against. I'll add float overloads that widen to double and forward to the existing method, so there is one formatting path. The widening can expose float noise in the last digits, but the existing formatting should round that away. TaxonomyNoPrefix is the same call with withCurrencySymbol set to false. TryParseFloat and RemoveKLC delegate to StringUtility rather than repeating the parsing. I still need to confirm that StringUtility really exposes both with those signatures.

For layout, AsRectTransform uses an "as" cast, so a plain Transform gives null rather than throwing, and callers must handle that. Rebuild wraps LayoutRebuilder.ForceRebuildLayoutImmediate so a resized element settles in the same frame. GetPositionRelativeToGivenReference runs the element's world position through the reference's InverseTransformPoint and keeps x and y, dropping z. AsTextMeshMainTextComp returns the same component for now. It gives fonts and translations a single place to target if the main text ever becomes a child component.

The app variant is a static field defaulting to AppVarient.DEFAULT, and IsElveFen is true exactly when it is DEFAULT. A field lets a branded build set it at startup without touching this class. I need to check that the AppVarient enum exists with that member, and add the TMPro, UnityEngine and UnityEngine.UI usings. Tests should check four things. The float and double Taxonomy give equal output for the same value. The no-prefix form contains no currency symbol. AsRectTransform returns null for a non-rect Transform. IsElveFen flips when CurrentAppVarient is set to another variant.